Batch activation has several problems. When the service call for a chunk of cards returns false, those rows are still saved as activated (status 1), and the cards are never reported as failed. A batch name that contains a single quote breaks the row filter, so the batch cannot be loaded or processed. After a save error, the user sees the error and then "批量激活完成" anyway. The close-pickup screen has the same problems. What I want: a failed chunk is left as it was and listed as failed, any batch name works, and a failed save is never reported as complete.

ActionThread selects the batch rows from ForDbHelper.VERIFY_verify_DS.Tables[0] with a filter built as verify_pici='name'. It marks every row activated with its validity settings and sends the barcodes to the service in chunks of 50. When a call succeeds, the cards the service returns are set to -1. The failure list is appended to txt_action_result only inside that success path. When a call returns false there is no branch at all, so the chunk's rows keep status 1 and the single adapter update at the end saves them as activated. At the end, a save exception is caught and shown in a message box. Execution then falls through to the completion message box, which the existing comment openly admits.

For a false return I add an else branch. It walks the chunk's rows, from startIndex - curCount up to startIndex, and adds each barcode to actionFailBarcodeArr. It then calls RejectChanges on each row, which sets the row back to the values it had when read. That range assumes startIndex has already been advanced past the chunk at this point, which I want to confirm in the loop. RejectChanges is simpler than restoring each field by hand, and it covers every column the marking loop touches. The catch is that it also discards any other pending edits on those rows. I expect none are pending at this point, but this still needs a look. I keep the rows in the DataSet and do not remove them, because removing them would make the shared adapter update try to delete them.

The failure display moves out of the success branch so it runs after every chunk, whichever way the call went. The ReActionThread comment says the box is rewritten when the next chunk is marked, so I keep appending the full accumulated list each time instead of only the new entries.

For the filter, I double any single quote in pici_name before formatting it. That is how a DataTable.Select string literal escapes a quote. The display list near the top of the form uses the same filter, so it gets the same treatment; otherwise the list shown would stop matching the rows that get processed. In the catch for the save error, I return right after showing the error, so completion is only reported after a successful save. The comment that describes the old fall-through needs rewording. ReActionThread on the close-pickup screen has the same structure with -2 and status 2, so it gets the identical set of fixes, and both summary comments should describe the rollback.

A test should cover several cases. With a stub service that returns false for one chunk, that chunk's rows should keep their original status and validity values and appear in the failed list, and other chunks should be unaffected. A batch named with an apostrophe should select its rows. An empty batch should still save and report completion. A forced update exception should show only the error message, with no completion box.